The placement overlap test sends three TryPlace messages and then flips requirePlaceableOnServerPrefab to false straight away. That means the earlier messages may be handled after the flag has changed, so the test does not clearly check the overlap rule under each setting. The first batch should be fully processed before the setting changes. The repeated message-building code should also be easier to read.

Right now the test spawns a block at (5,0,5) and sends three reliable TryPlace messages: one far away at (0,0,20), one overlapping at (5.5,0,5) and one adjacent at (5,0,7). It then sets Scene.ServerPlacement.requirePlaceableOnServerPrefab to false in the very next statement and sends a fourth overlapping message. The only Run(0.5f) call after the spawn comes after all four sends. So the server probably handles the first three messages with the flag already false, and the "requires placeable" path never actually gets checked. The comment says the overlap check holds with the placeable not required, too, and that claim needs the first batch handled while the flag is still in its earlier state.

The fix is to call Run(0.5f) after the loop and before changing the flag, so each phase settles under its own setting. The same Message.Create chain is written out twice, so I'll move it into a local function TryPlace(Vector3) that builds the message with DemoScene.BlockId and Quaternion.identity. That keeps the two phases short and identical in form. The final assertion stays the same: only (5,0,5) and (5,0,7) should exist as server objects. The far placement at (0,0,20) is not in that list, which is probably intentional and should not change.